The weekend-event test expects pressing SpinUiView's weekend button to throw, because the EventHappyWeekend prefab used to be missing from the test setup. The scene's content is now available, so that assertion is stale and should go. The test should rely only on what it builds itself.

Right now WeekendEventOpenClaimAndTopList gets a SpinUiView, settles the game, and asserts that invoking OpenHappyButton.onClick throws an ArgumentException. The comment explains why: the button opens EventHappyWeekend from a prefab that the scene owns, so in the test the open stopped there. Other tests are now being reworked to run things the scene provides, such as the wheel's spin (whose SpinAnimation child the test adds itself), a shop build that now hides the box and grows the item, and the attack island loading. That suggests scene prefabs may now resolve. If so, the button click no longer throws and the assertion fails.

I am dropping the button press entirely rather than asserting it succeeds. What the button opens is the engine's scene content, which this test does not write. The rest of the test already builds EventHappyWeekend itself, sets PrefabItem and calls OpenHappyWeekendView through the API. That path still covers opening the event, claiming reached goals once, and the top list. I am also updating the comment so it no longer says the open stops at the prefab.